Opening the back-office detail for a client that has no KYC records throws a NullReferenceException, because the form reads CKYCCategory and DocumentType from the client's first KYC entry without checking that one exists. The screen should load normally in that case. CKYCCategory should show empty and DocumentType should show the usual "01" default, so these clients can still be viewed and edited.

Right now the method fills the back-office control from `detail`, except for two fields. CKYCCategory and DocumentType come from `clientMasterDetail.kycDetail.FirstOrDefault()`. When kycDetail is empty, FirstOrDefault returns null, and reading `.CKYCCategory` or `.TypeOfDoc` off it throws. The comment openly makes it a precondition that kycDetail has at least one entry. Any client without KYC data still breaks the form, though, so I would rather the method tolerate the empty list than push the check onto every caller.

The smallest fix is null-conditional access on both reads. CKYCCategory then gets null, which clears the editor. DocumentType's existing `?? "01"` fallback now also covers the missing-record case, which keeps it consistent with the "01" default that ControlToObjectClientBackOffice writes back. I also need to reword the comment so it describes this behaviour instead of the old precondition. If kycDetail itself can be null, that would still throw. That probably needs a look at how clientMasterDetail is built, but it isn't the case being reported here. A test should pin down three cases: an empty kycDetail gives a null CKYCCategory and "01"; a record with a null TypeOfDoc gives "01"; a populated record passes both values through unchanged.